Platform handling in timelines is inconsistent. The platform-jump component guesses tvOS from the runtime platform and Amazon from the device model. A platform condition on an effect ignores the debug platform override entirely and always acts as Android. This build only ships for Android, so the device sniffing is misleading, and there is no way to preview another platform's conditions. Both should agree: use the debug override when one is set, and otherwise treat the platform as Android. The timeline tests should check this behaviour, including a condition that follows the override.

Right now `SetTimelineToPlatform.Start` reads its debug override. When that is `None`, it picks tvOS if `Application.platform` is tvOS, Amazon if `SystemInfo.deviceModel` starts with "Amazon", and Android otherwise. Then it jumps to the label of that name. `PlatformTimelineCondition.ShouldTrigger` does something different: it sets `trigger` to whether `_Platform == ePlatform.Android`, and then XORs the result with `_Not`. So the same scene can jump to the Amazon section while every platform condition inside it behaves as Android. A tester who sets the override to tvOS sees the tvOS section, but the conditions stay on Android. This build is Android-only, so the device sniffing gets dropped and "no override" simply means Android.

I'll give the condition its own `_DebugPlatformOverride` of the same enum-variable kind and resolve it the same way: the override if set, else Android. `_Platform` is an `ePlatform` and the override is a `PlatformOverride`. I'll compare them by name rather than by numeric value, because the two enums are separate types and their ordinals need not line up. `_Not` still inverts the result as before.

One edge case matters in the tests. A component added with `AddComponent` doesn't get its serialized field filled the way the prefab's data fills it. `ShouldTrigger` calls `.Value` on that field, so the tests must give each condition a fresh `EnumDebugVariable` with no override. I'll put this in a small helper that adds the component and initialises the field. I'll use it everywhere the effects test currently calls `AddComponent<PlatformTimelineCondition>()`: the tvOS-only effect, the Android effect, and the negated group. Those expectations shouldn't move, because no override still means Android.

The platform-section test currently sets `StandIn.DeviceModel` to an Amazon model and expects the device-driven timeline at 0. With detection gone, that setup is pointless and the expectation becomes the Android section, at time 1. The overridden timeline should still land at 2 for tvOS. I'll also pin down that a tvOS-only condition does not trigger with no override, and does trigger once its override value is set to `PlatformOverride.tvOS`. That shows the condition really reads the override and isn't just hard-wired. Other prefabs or scenes that use the condition will probably need the new field filled as well, so I'll check how they get their data.